Progress and status messages written to the notes box (RichTextBox_Notes) behave inconsistently across analysis modules. Some replace the text, some insert at the selection, and some append. The notes box should show these messages the same way wherever they come from, so users get predictable feedback while long jobs run.

In this file, QPcode writes StringTable2 message 711806 to MainPanel.RichTextBox_Notes with RichTextHelper.SetSelectionRtf. It does this at the start of each page block: when mPi is 0, in the loop over NC, and in the later loop over Savg for rows whose gStdUS is 1, 2 or 3. Elsewhere the same kind of message goes through SetText, SetUnicodeText, AppendText, AddText, AddNote or WriteStr. MILPcode and LP11Code send this same message 711806 through AddText. So the same notes box is updated in several ways depending on which module writes to it. Treating the message as RTF via SetSelectionRtf also looks wrong for a plain string from the table.

Rather than pick one of the existing helpers, I want a single helper with one meaning, AppendNote, and every caller across the modules moved to it. That way the behaviour is defined in one place. The surrounding TitleRuler, PrintReport and ApplyTabsToSelection calls stay untouched.

The switch from SetSelectionRtf to AppendNote probably means the text is no longer parsed as RTF. Whether any table entry actually contains RTF still needs a look. A test should check that repeated calls add to the notes rather than overwrite them.